When a test calls Machine.Install, the registry is wiped and the product is reinstalled, but an EnvironmentManager loaded earlier in the same process stays cached. The test then sees state from the previous install rather than a fresh machine. Install should reset everything a new machine would lack, including the loaded manager, so tests stay independent.

Today Install deletes the SOFTWARE\Evritra registry tree, creates a random temp folder and runs the install stub. The EnvironmentManager singleton is only reset in Load, which finds the private static "instance" field by reflection, sets it to null and then reads EnvironmentManager.Instance. That means any code that reads EnvironmentManager.Instance directly after Install, without calling Load, probably gets the cached manager. That manager points at the old install directory and the old settings, so an install does not behave like a new machine.

I will look up the FieldInfo once and keep it in a static readonly field, so Install and Load share one lookup instead of each repeating the reflection string. Install clears it first, before touching the registry. Load keeps doing the same reset. If the field is ever renamed, GetField returns null and the SetValue call throws, so every test that calls Install or Load fails loudly rather than silently. A test should call Load, then Install, then read EnvironmentManager.Instance. It should confirm that this gives a new object tied to the new directory. I also need to update the doc comment on Install to say it now clears the loaded manager.